On a machine whose locale uses a comma as the decimal separator, saving a game corrupts float settings such as volume. After loading, the value is wrong and other saved entries can be damaged. Saves should load correctly whatever the player's regional settings.

CSaveManager.SetFloat stores floats with a plain val.ToString(), and GetFloat reads them back with float.Parse. Both use the current culture. Under de-DE, 0.5 becomes "0,5". The save slot format separates entries with commas, so that text is probably split in half on save. The float then comes back wrong, and the stray piece can shift or spoil the entries that follow. I could escape commas or change the separator in the slot format. That would alter the file layout and affect existing saves. Writing and parsing floats with CultureInfo.InvariantCulture always produces a point, which is what point-decimal machines already write, so their saves stay readable. Both directions have to change together, or a point-written value would misparse under a comma culture. Saves already written on a comma-locale machine stay broken, but they were never loadable anyway.

The test should switch CurrentCulture to de-DE and set a float. It then saves to a slot, calls DeleteAll, and loads the slot again. It asserts that GetFloat returns 0.5 exactly and that the existing "Wounds" int still reads 3, which shows the neighbouring entries were not disturbed. The culture must be restored in a finally block so other tests are not affected.